Every versioned AssayStepCollection starts with a null StepList, so a freshly created collection throws on its indexer, Count or enumeration until someone assigns the list. A new collection should start empty and usable across all these entity versions.

Right now AssayStepCollection has no constructor in any of the version namespaces. StepList is a plain auto-property marked [DataMember], so a collection built in code keeps it null. The indexer, Count and GetEnumerator use StepList directly, so callers hit a NullReferenceException. The cycle collection already creates its list in a constructor, so I'll add a parameterless constructor that sets StepList to a new List<AssayStep> in each versioned copy. I prefer this to adding null checks in every member, because it keeps the members as they are and matches the existing pattern.

Deserialized instances are the edge case. The DataContract serializer probably skips constructors, so data read without a StepList still leaves it null. The doc comments that say "never initialized" have to be rewritten to state this. A test should check that a new collection has Count 0, enumerates nothing, and still throws ArgumentOutOfRangeException for an out-of-range index.